When the Company search saves results, each row reports Success even though the merge is sent without waiting, so the test has to poll until the company appears. Companies should be merged into the local store as they are read, with a real per-row status.

Right now the Company service adapter sends the merge and reports Success without waiting for it. Every row therefore shows Success whether or not the merge happened, and the test has to poll CheckUrl in a loop with Thread.Sleep until the server's store catches up. That poll is timing-dependent, and the Success statuses tell us nothing. I want each company merged into the local store while it is read, with the status that comes back from that merge. Then CheckUrl on the first URL can be asserted straight away, with no waiting.

The test should stop requiring every row to be Success. At least one row should be Success, since duplicate URLs inside a single search could plausibly come back with some other status. To show that the statuses are real, I reset host.SearchEngine, search again, and assert that no row is Success, because every company is already in the store.